When the server pushes a new boss score while the boss events panel is open, the HP bar does not move. It should animate down to the new value and its text should show the new score against the total. Players need this to see damage land in real time, and the events tests should cover it.

Today the MSG_CHANGE_BOSS_HP_PUSH branch in BossPanel only increments sliderBool. showSlider animates only while sliderBool is nonzero, but nothing starts that coroutine in this branch, so a push changes no visuals. I will start showSlider(0) when the counter goes from zero to nonzero. Starting it on every push would run several animations on the same bar at once. sliderBool is never lowered anywhere in this class, so a later push may not restart the animation. That needs a separate look and is not settled here.

In the events test I will queue a 20012 push with a byte 0 and a score of 400000, then wait for boss_SliderText to read "400000/800000". Next I record boss_Solider.value, let frames settle, and assert the value is between 0.5 and just below the recorded value. That checks the bar actually moves toward 400000/800000 = 0.5 and does not overshoot. The existing rank-3 chest checks then run after the push.